The UI frame handlers still reach the frame manager through a bare `Game.GUIFrameMgr` reference. The rest of the codebase goes through `App.Game`. These close and claim handlers should use the same `App.Game` access path, so that frame closing stays consistent and keeps working as the bare access is retired.

In this frame, `HandleGetRewardMsg` and `HandleCloseFirstBuyDiamondMsg` both close `FirstBuyDiamondFrame` through `Game.GUIFrameMgr.DeActive`. The same handler already fetches the user data system through `App.Game.DataSysMgr`, and plays sound through `App.SoundMgr`. So the file mixes two ways of reaching the game. The unqualified `Game` is probably an inherited member or a leftover static alias. I would rather standardise on `App.Game` than keep a second path to the same manager. Many sibling frames (formation, find user, friend dialogs) carry the same pattern and need the same edit, and some drop an unused `BattleMsgSender` using along the way.

The behaviour should not change. The frame still closes before the 1009 claim is sent, and the `false` argument stays. A check should confirm that opening and closing the first-buy dialog and claiming the reward still dismiss the frame as before.